The version 8 document helper still speaks an older, product-specific vocabulary. It declares itself as a "Documents" application and labels internal document slots 1 to 7 with names such as ConsultationInterne, DevisInterne or BonSortieInterne. The other Sage versions now share a single naming scheme: the application is GestionCommerciale, and internal documents are DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. This helper should use the same names. Callers then get the same internal document types whatever Sage version sits underneath, and the helper stays in step with the shared enumerations.

At the moment the helper registers `TypeApplicationSage.Documents` in `_typeApplicationSageCollection`. When it reads internal document labels, it turns a non-zero slot index into a named `TypeDocument`. Index 1 gives ConsultationInterne, 2 DevisInterne, 3 BonCommandeInterne, 4 BonLivraisonInterne, 5 BonRetourInterne, 6 BonDepotInterne and 7 BonSortieInterne. Any other non-zero value keeps the ConsultationInterne default. The criteria and order mapping in the list and count methods goes through the fully qualified `Bll.GecomaesParam.Helper.Mapper`.

The root problem is that these names belong to one product's view of internal documents. The V5 helper, the I7_70 manager and the I8_01 manager are all moving to one shared set. They use `GestionCommerciale` for the application type and `DocumentInterne1` to `DocumentInterne6` plus `SaisieDuRealise` for internal documents. The I7_70 manager's internal-label lookup will only match those seven values, so the V8 helper has to produce the same ones. If it doesn't, a V8 internal document probably finds no label there, or the helper stops compiling if the old members disappear from the enum.

I keep the slot-to-type switch rather than computing the type from an offset. The seven targets are not a clean numeric run: index 7 becomes `SaisieDuRealise`, not a seventh numbered document. An explicit case per index states that mapping plainly and doesn't depend on how the enum values happen to be laid out. The default becomes `DocumentInterne1`, matching case 1, just as the old default matched its case 1. Index 0 is still skipped by the `type != 0` guard. The comment above the switch still names ConsultationInterne as the fallback, so it needs a look so it doesn't contradict the code.

For the mapper, I call `Mapper.MapCritereParam` and `Mapper.MapOrderParam` by their short name. I still need to check which `Mapper` that resolves to from this namespace and its usings. It must accept the same arguments, including `Bll.I7_70.Helper.Common.EntityType.Document`, and return a `Criteria` that `GetCriteriaCompletedWithIgnoreDocumentTypes` and the `F_DOCENTETERepository` calls still accept. Otherwise both `GetList` and `GetCountDocument` would filter differently. Anything else in the project that compares against `TypeApplicationSage.Documents` or the old internal names for V8 probably needs the same rename.

A test should cover the slot mapping directly. Indices 1 to 6 should give `DocumentInterne1` to `DocumentInterne6`, index 7 should give `SaisieDuRealise`, an index above 7 should fall back to `DocumentInterne1`, and 0 should produce no entry. Another test should check that the helper's application collection contains only `GestionCommerciale`. A last one should check that the list and count methods, given the same criteria, still agree on the number of documents they see.